The site analyzer's log reader breaks on real-world log files. When a line carries fewer than three tab-separated values after the timestamp, parsing fails instead of taking the values that are present. Also, when a record's timestamp does not line up exactly with the expected interval slot and falls before it, the output goes wrong, because such records are never consumed. Logs with missing columns or slightly irregular timestamps should load and produce sensible output, with gap slots emitted only where data is truly missing.

In the two places where the reader compares a record's time dt against the expected slot time logtime, it computes ts = dt.Subtract(logtime) and consumes the record only when ts.TotalSeconds == 0. Anything else emits a gap slot and keeps the record. A record later than logtime correctly waits for its slot. A record earlier than logtime, say a few seconds off the interval grid, can never match, because logtime keeps advancing away from it. It is never consumed and every following slot is reported as a gap. I am changing both comparisons to <= 0, so a record at or before the expected time is consumed and only a later record produces a gap. I am also updating the comment, since it describes the exact-match rule.

The value parsing has a related weakness. It reads val1 and val2 with IndexOf('\t') and only clamps tabpos to line.Length before val3. If a line has only one or two values, IndexOf returns -1 and Substring gets a negative length, which throws. I am giving every field the same treatment: clamp a missing tab to line.Length, and read the next field only if tabpos < line.Length. Fields that are absent keep whatever val2 and val3 held before this line. I still need to check whether those are reset per record, or whether a short line silently repeats the previous line's values.

Tests should cover a line with one value, two values and three values; a trailing tab, where Substring returns an empty string and ToSingle probably throws; a record a few seconds before its slot being consumed; and a real gap still emitting gap slots.